The tests for supplier orders never check the lookup of orders by supplier and item code. A regression in GetDataTableBySupplierIDAndItemCode on OrdersToSupplyers would go unnoticed, so a stored order should be found by its supplier and item code and return the expected item code. In the proforma invoice part of the test, earlier errors can also leak into later checks, which makes the 51214 error assertion less meaningful.

The existing test stores a supplier order, reloads it through ots.Get, and checks the comment and amount before trying a delete that should fail. Nothing calls GetDataTableBySupplierIDAndItemCode. To test it, I need a row whose supplier and item code I control. The simplest way is to set SupplierID on OA_Transactions to the buyer and ItemCode on OA_ManagerialEntries to 'S-1' for that transaction with one demo.Scalar statement, then query with buyer and "S-1" and expect "00001" in the "Item code" column of the first row. I put this before the delete check so the transaction still exists and the count of 3 afterwards is unaffected. Whether the query really maps the item code to "00001" depends on how it joins to items, which I should confirm against the query itself.

In the later block, the ErrorDataTable is cleared only after the proforma setup, so any error raised while the sale price type or item rows are set up is hidden. I'll clear it right after the first 51214 assertion and then assert that Errors(db) is empty before pro.Update(). That way the setup is shown to produce no errors, and the 51214 that follows comes from Update alone.